The robot AI code misspells "closest" as "closet" in local variable names in several places, including BaseRobot's hole-proximity check and HardRobot's target search. A small redundant temporary in BaseRobot's movement code is also noise. Clean these up for readability, without changing behaviour.

In BaseRobot's hole-proximity check, the loop keeps the nearest player within range in a local called closetPlayer and returns whether one was found. HardRobot has closetPlayer, closetTarget and closetDis in its target selection and FindClosestTarget. The misspelling hurts searching and reading. In the movement block, the code copies transform.position into posO only to read its y, so I can assign pos.y straight from transform.position.y. That gives the same value, since nothing moves the transform between those lines.

These are only local renames. The in-range and minimum-distance comparisons, the 20 * 20 cutoff and the return values stay as they are, so no caller or serialized field is affected. In HardRobot I'll call the local that holds the FindClosestTarget result closestTarget, matching the method name. It's worth grepping the other robot classes for the same misspelling. There is no new behaviour to test; the existing robot behaviour should simply be unchanged.